The image-crop handler leaves the source screenshot file locked after it runs, especially when cropping fails partway through. Later attempts to overwrite, delete or re-crop the same file then fail. The loaded source image should always be released once the handler finishes, whether or not it succeeded.

Right now the crop method declares the source image inside the try block and loads it with System.Drawing.Image.FromFile. As the existing comment notes, that keeps the file locked until Dispose is called. The catch block only fills tHashObject with code 0 and the exception message, so it never releases the image. Any exception thrown after the load, for example during the scaled crop math or while saving, leaves the handle open until the garbage collector finalizes it. That is nondeterministic in a web process.

I'll move the declaration above the try, initialised to null, and dispose it in a finally with a null check. The null check covers the early "截图文件不存在" throw, where nothing was loaded yet. A using block would mean restructuring the whole body, and the catch still has to build the error response, so finally is the smaller change. I still need to check whether the success path already disposes the image somewhere in the middle. If it does, a second Dispose on an Image is harmless. A test should force a failure after the load and then confirm the source file can be deleted.